When a control's translatable text comes from a data binding, live translation uses stale text. The translator records the first value it sees and keeps reusing it, so a caption whose bound source later changes gets translated from the old source text. Captions that contain an escaped ampersand ("&&") are also treated as translated even when no catalog has an entry for them. Bound captions should follow their source, and "&&" captions should fall through to the next catalog.

Today the loop reads the property value through propertyInfo and builds a key from the control's identity hash plus the property name. If OriginalText already holds that key, it reuses the stored value as origValue. Otherwise it records the current value with OriginalText.Add. That caching is right for plain captions: after a language switch the property holds the previous language's text, and we need the original key. A bound property is different, because its source can change independently, so the cached original goes stale. Also, when myBinding is non-null, the target may still show a value we set earlier rather than the current source. So for bound properties I first call UpdateTarget on the binding expression to pull a fresh value. I then skip the cache lookup and always take the current value as origValue. Because the key may already exist, the store becomes an indexer assignment instead of Add, which would throw on a duplicate.

The catalog loop stops at the first catalog whose output differs from origValue. Probably getTranslatedString collapses "&&" to "&" on a miss, which makes a miss look like a hit. Comparing against origValue with "&&" replaced by "&" fixes that. Tests should cover three things: a bound caption whose source changes and is then re-translated; a second pass over the same bound element, which must not throw; and a "&&" caption missing from the first catalog, which should be found in a later one.